When the month/period selector is shown, the filter label and filter box sit far to the right of the toolbar. Only when the selector is hidden do they move to the left. They should stay at the left edge in both states, without overlapping the period selector.

The `CanSelectMonth` setter toggles `Edit_Month.Visible`. When the value is true, it places `labelControl1` at Left 333 and `Edit_Filter` at Left 387. Its summary says hiding the selector lets the filter slide left into the space it frees. So the filter jumps between two positions depending on whether the period selector is shown. I want it anchored at the left edge instead. For the shown case I am moving the label to 10 and the box to 66, which widens the gap between label and box from 54 to 56 pixels.

I still need to check the else branch. It should probably use the same left-edge positions so both states match, and I will update it if it doesn't. I also need to check where `Edit_Month` actually sits. If it also starts near the left, the filter controls at 10 and 66, plus the box's width, must not overlap it. I am rewriting the summary to describe the new behaviour. A test should toggle `CanSelectMonth` both ways and assert the same Left values for the label and box each time. It should also assert that the box's right edge stays clear of `Edit_Month` when the selector is visible.